The upgrade code that replaces ZrTBMUnZip still logs under the log category 系统升级. The shared LogTypeEnum now names software upgrades 软件升级, so this code has to log under that category again. That way it compiles, and its upgrade entries sit with the others.

When an updated ZrTBMUnZip file exists, the code moves it into place with FileInfo.MoveTo. It then records "升级ZrTBMUnZip" through ZrLogFactory.SaveOperationLog with LogTypeEnum.系统升级 and ApplicationData.FC1. This happens in two places. One path opens FormUpdate afterwards whether or not a swap happened. The other path sleeps 500 ms before moving the file. Elsewhere the enum members are being renamed: 其它操作 becomes 其他, 后台管理 becomes 维护日志, 任务 becomes 任务模块, and 性能 becomes 计时模块. So 系统升级 probably no longer exists in the enum, and 软件升级 is its counterpart.

I only swap the enum member at both call sites. The message, the FC1 argument and the file-move logic stay as they are. Adding an alias to the enum would keep two names for one category, and that works against the rename. Before I finish, I still need to search the project for any remaining uses of 系统升级. A test should check that a swap writes one operation log entry with type 软件升级 and the text "升级ZrTBMUnZip".